When saving the contest log from the save dialog, a failed write is silently swallowed. The dialog closes as if the save worked, and the user never learns that the file was not written. A failure should be reported in an error message, and the dialog should stay open so the user can choose another location. The file should still be written with a fixed single-byte encoding.

Today the handler builds a FILE_THINGS object and calls WRITE_TEXT_FILE with the chosen file name and the textbox contents. It then updates LOG_EXPORTS.filepath and filename, and the whole block sits in a bare catch with nothing in it. Because the write happens before the remembered path changes, a failure does leave the old file remembered. But the user sees the dialog close normally and has no idea the save failed. I don't know whether WRITE_TEXT_FILE throws, or whether it quietly handles errors itself. That needs a look, because if it swallows them, a better catch here would still see nothing.

So I write the file directly with File.WriteAllText, using the Latin-1 code page 28591, and the exception reaches this catch. I probably need to check that this encoding matches what WRITE_TEXT_FILE wrote, so that non-ASCII characters come out the same. In the catch I set e.Cancel so the dialog stays open, and I show Ex.Message in an error box. The FILE_THINGS instance is no longer used, so it goes. A test should check three things: a save to a read-only or missing path shows the error, the dialog stays open, and filepath and filename stay as they were.